Spawned space objects such as the ISS and a launched Falcon 9 get an orbit but have no LineRenderer, so their orbital path cannot be drawn the way planet orbits can. Every orbiting object should carry the renderer its orbit line needs, and the component lists the tests check should reflect that.

Right now the planet factory is the only place that adds a LineRenderer. It does so by hand, after SgtRotate, in the same code that sets orbit.Center and orbit.OrbitalLine = true. The ISS and the rocket are built elsewhere. They receive SgtSimpleOrbit but no LineRenderer, so the tree listings show only SpaceObjectComponent, SphereCollider and SgtSimpleOrbit (plus SgtRotate for the ISS, and Rigidbody and RocketSolarSystemController for the rocket). The renderer really belongs with the orbit, not with the planet. I plan to add it wherever an object gets its SgtSimpleOrbit, probably in a shared setup step, so it comes right after the orbit component.

The explicit AddComponent<LineRenderer>() in the planet code then has to go. Otherwise planets would end up with two renderers. Because of the new ordering, the ISS list reads SgtSimpleOrbit,LineRenderer,SgtRotate and the flying rocket ends with SgtSimpleOrbit,LineRenderer. The tests should pin down those exact component orders for both objects. Planets still need a look to confirm they keep exactly one LineRenderer.